Section outlines of bodies sometimes come out wrong. Very small cutting planes can make the join tolerance larger instead of smaller. Overlapping segments are not always detected and skipped. Separate outline loops can begin at a stale position. The outline computation should give correct, stable section outlines for tiny and ordinary sections alike, so displayed cross-sections are reliable.

I see four faults in the section outline code. When `planeSize` is below 0.0001, `tol` is set to `planeSize / 2.0f` with no check that this is actually smaller than the current `tol`. That lets the tolerance grow, so I will guard the assignment so it only ever tightens `tol` and `tolSquared`. In the overlap scan, the code tests `VisitCount` against 2 and 3 but never resets it before the scan. I will reset every segment first: horizontal segments get -1 and the rest get 0, so the state left over from an earlier pass no longer decides what counts as overlapping. Inside the `while` loop over `lsp.SegmentIndex`, `p00` and `p01` are read once before the loop, but `lsp` probably moves as the loop runs. I will read them on each pass so the comparison uses the current segment's endpoints. In the outline walk, when a new loop starts at `index0 = i + 1`, `curr` is updated but `pt` and `pt3d` still hold the previous point. I will set them again from `curr.PointIndex` and `plane.Evaluate`.

Tests should cover a section smaller than 0.0001 where half the plane size exceeds the existing tolerance, and check that `tol` does not grow. They should also cover coincident overlapping segments being skipped on a repeated computation, and a section with several disjoint loops, checking that each loop starts at its own first point.